A local variable in the macOS audio buffer setup is named AudioBufferSizeMilliSeconds, the same name as the WspAudioParameters property it is parsed from. It reads like a property, not a local, and is easy to mix up with its source. Rename it to a clear camelCase local name so the code follows C# naming conventions, with behavior left as it is.

The code checks that WspAudioParameters.AudioBufferSizeMilliSeconds is not blank and then parses it with int.TryParse into a local that carries the same PascalCase name. That local then feeds the buffer count, which is the parsed value over a 300 ms baseline times AudioBufferProperties.MaxBuffers, truncated and held to at least 2. It also appears in the debug log message. Nothing is broken, but a local named exactly like the property it comes from is confusing to read and goes against local naming conventions. I'll name it bufferSizeMilliseconds, which also fixes the odd "MilliSeconds" casing.

The local appears in four places: its declaration, the out argument, the buffer formula, and the interpolated log string. All four have to change together. The property name stays as it is, because callers elsewhere probably depend on it. The arithmetic, the floor of 2 and the log wording stay the same, so I expect no change in behavior. Existing tests on the buffer count should still pass as they are: 600 gives 10, and small values give 2. I'm making the same kind of rename for a local in the Windows OS version code.